The conversion code no longer builds against the updated GarroLor file-format library, which renamed several record members. The section-dimension entry for parameter 183 still reads the old `JYU` member. It needs to read the renamed field so the value still exports under the same category.

Here, `t` is set to `断面寸法`, then `AddMappedEntry` files the text-183 entry from `j.JYU`, followed by `HN1ATU` and `HN1LNG`. After the library update that member no longer exists under that name. The old value now comes from a length field, and which one depends on the record type. Slab sections elsewhere use `Length3` in place of `JYU`, while wall and girder-style records use `Length4`. `j` sits next to `HN1ATU`/`HN1LNG` exactly as the slab section does, so it is probably the same record type. `Length3` is therefore the right choice, not `Length4`. I keep every other argument as it is, including `t`, `EnumKind.no` and the boolean flags.

Other call sites also need updating: `using static GarroLor.FileFormat`, `OsaeS` to `StartPressing`, `LGuid` to `GUID`, `Xyz()` to `ToXYZ()`, and the slab `Fugo` match. A test should confirm that parameter 183 for this section gets the same value the old `JYU` gave, and that it stays filed under `断面寸法`.